The text card panel and the montage table pane each decode their rendered PNG into a WPF image with their own copy of the same stream-to-bitmap steps. The same helper already exists in the thumbnail code. Remove the duplication so there is one decoding path, and drop theme members nothing uses.

In TextCardPanel's render path, the Skia picture is encoded to PNG bytes with EncodeBitmap. The code then opens a MemoryStream, builds a BitmapImage with CacheOption set to OnLoad, and draws it with dc.DrawImage. MontageTablePaneView repeats this block exactly. Thumbnails already has a private ToBitmap(byte[] png) that starts the same way, with a MemoryStream and a new BitmapImage. I'd rather share that one than add another helper, so I'll make it internal and call it from both panels. Once the inline decode is gone, TextCardPanel no longer needs System.IO or System.Windows.Media.Imaging, so those usings go. The null check on png stays before the call.

OnLoad caching mattered because the stream is disposed right away. I still need to confirm that ToBitmap also sets OnLoad, and probably freezes the bitmap, so behavior doesn't change. Separately, StratumTheme's FontFamilyName and RemoveCloseBox look unused and can be removed, after a project-wide search for callers. A test should check that both panels still draw an image covering 0,0 to w,h at the current DPI.